The Logic namespace still declares an ILogger interface and an IAppServices aggregate interface. The aggregate bundles every repository, the notification service, the logger and a set of Create factory methods behind one access point. Both are probably leftovers that nothing depends on any more, or that have been superseded. They clutter the contracts file and suggest a service-locator pattern the team no longer wants. Remove these dead contracts so the file declares only the abstractions that are actually used.

The interfaces file in Snooker_Manager_POS.Logic declares several contracts. Next to INotificationService and the repository interfaces, it has ILogger, with LogInformation, LogWarning and LogError (the last taking an optional Exception). It also has IAppServices, which exposes every repository as a property along with Notifications and Logger. On top of that, IAppServices has factory methods that return concrete types: PaymentProcessor, TableManager, AuditLogger, TimedRoundEndService, SessionSegmentService, SessionTransitionService, MoveFlowService and ReservationManager. This is a service locator. It couples the contracts file to every concrete service class, and any consumer that takes it hides its real dependencies. I want both interfaces gone rather than trimmed. Keeping IAppServices minus the logger would keep the same locator shape.

Before deleting, I need to search the project for implementers and consumers of IAppServices and ILogger. Any class that implements them, any constructor that takes them, and any field typed as them has to change in the same pass. Consumers should get the specific repositories or services they use passed in directly. Logging callers probably need to move to whatever logging mechanism remains, which I still need to check. INotificationService, the NotificationType-related enum and the canteen insert methods stay untouched. There's little to unit test here. The main check is that the solution builds and that the existing tests for the services formerly created through the factory methods still pass when those services are constructed directly.